The course calendar's month range is wrong in December: it reads "12月-13月" when it should wrap to January. Pressing the enter-classroom button more than once also stacks up handlers for the live-session init-success event. Each press runs the success handling again, and ending the class removes only one of them. The month range must always show a real month, and that success handling must run once no matter how often the button is pressed.

MonthInfo is built by adding 1 to DateTime.Now.Month, so December yields 13. Taking the month from DateTime.Now.AddMonths(1) rolls over to January correctly. A test should compare MonthInfo against the current month and the month from AddMonths(1), which covers December without needing a fake clock.

In the enter-classroom path, LiveGlobalInfoProviderOnOnInitSuccessEvent is subscribed to LiveGlobalInfoProvider.OnInitSuccessEvent on every press that reaches that point. The existing comment even admits that OnEndClass removes only one attachment, so repeated presses leave extra subscriptions firing. I could guard with a bool flag, but unsubscribing right before subscribing is simpler and cannot go wrong. Removing a handler that is not attached does nothing, so calling -= and then += on each press always leaves exactly one subscription. OnEndClass's existing single removal then fully detaches it. I also update the comment so it no longer describes the per-press stacking.